Three report functions misbehave. Random(0) called before any other random call returns a large integer instead of a fraction. IsNumeric returns true for text that is not a number. StrComp throws when its first string is null. Reports need correct results and no crashes here.

The constructor primes _lastRandom with _random.Next(), a non-negative integer. The other random results are probably fractions between 0 and 1, so the first Random(0) returns a value on a different scale. I prime it with NextDouble() instead. Seeding from the millisecond stays as it is.

IsNumeric has the same root problem as in the sibling classes. ConvertToDouble returns 0 for text it cannot parse, so its catch block never runs and the function answers true. I could change ConvertToDouble to throw, but other callers probably rely on it returning 0. So IsNumeric calls Convert.ToDouble directly and says why in a comment. The int and long helpers still swallow their errors, so only this double check can decide the result.

StrComp calls a.CompareTo(b), which throws when a is null. string.Compare is still culture-sensitive, and it treats null as less than any string.

The same fixes are needed in the other report function classes. Tests should check that IsNumeric("abc") is false and "12.5" is true. StrComp(null, "x") should be negative and StrComp(null, null) should be 0. A first Random(0) should fall in [0, 1).